The incoming sequence check in the RT stream lets any step from 0 through unchecked, because 0 is treated as "unset". After a wrap or on a fresh connection, the step from 0 to the next number must be validated. Otherwise a gap or jump right after 0 goes unnoticed.

Right now the check only runs when both m_previousIncomingSeqNumber and m_currentIncomingSeqNumber are greater than 0. So 0 acts as the "unset" marker for both sides. A step into 0 is accepted, and so is any step out of 0. Accepting the step into 0 is fine, because it covers the wrap from 19999 and the first number of a new connection. The problem is the step out of 0: if previous is 0 and current is 5, the packet passes without being checked. I want a negative previous value to mean unset. Then I widen the previous-side test to >= 0 and leave the current-side test at > 0, so a step to 0 is still accepted.

The unset state must actually be negative now. I need to look at where m_previousIncomingSeqNumber is initialised and reset, because if it still starts at 0, the first packet of a connection will be checked against 0 and fail. Tests should cover these cases: 0 followed by 1 passes, 0 followed by 2 fails, 19999 followed by 0 passes, 41 followed by 43 fails, and a negative previous value skips the check.